When an arb row in the main grid is expanded, the other odds listed under it can be clicked, but the click changes nothing. The details panel and the calculator keep showing the arb's best odds. A user who wants to place the bet at another bookie, for example Betway instead of Bet365, cannot see the arb percentage or the stakes for those odds. Clicking one of the listed odds should pick it for that arb in both the panel and the calculator. The pick should survive the next poll, and collapsing the row should go back to the best odds.

At present, when the focused row changes, SelectedArb.Row is set to whichever entry in Arbs has the ID held in the row's "ArbId". That is the arb with its top odds, so any cells the user selects in the detail view are ignored. The calculator and the details panel both read from that one object, which means the pick has to be built into the arb handed to them.

I plan to wrap that lookup in a helper that takes the master and detail row handles. When they differ, or the handle is -1, the helper returns the arb untouched. Otherwise it deep-copies the arb and, for each selected cell of gridControl1.Views[1], finds the outcome index from the column name: OddsNGrouped gives N-1. It then copies Outcomes[idx][rowHandle] into TopOutcomes[idx]. I copy rather than edit the arb in Arbs because that list is probably rebuilt or compared on every poll, and changing it in place would spread the pick to other readers. A row handle past the end of the outcome's list is skipped, since the detail list can shrink after a poll. Because the helper runs each time the selection is applied, a pick that still exists should carry through polls.

The test should open the tennis arb and check that the panel shows Bet365 1.950 at 4.46 %. After a click on Betway in Odds1Grouped it should show Betway 1.85 at 1.52 %, and that should still hold after a poll adds a third away-odds row and after the next poll removes it. Collapsing the row should bring back Bet365.